When a document becomes ready, the pages canvas asks the PDF for the geometry of every page up front. Because reading a page's geometry loads that page, opening a large document loads every page immediately and stalls. Geometry should be fetched only for pages actually needed, so large documents open quickly.

Right now the layout pass fills _geometries by calling Editor.Pdf.Geometry for every index in the range of sizes.Length, even though it only needs DisplaySizes to compute frames and the widest page. The comment I'm adding reflects that reading geometry loads the page, so this eager array forces a full page load on every layout. The lookup helper Geometry(int page) already guards the bounds and is the single place callers read geometry from, so the natural fix is to make _geometries a nullable array sized to the page count and fill each slot on first access with a null-coalescing assignment.

Out-of-range indices still return null without touching the PDF. Since the array is recreated on each layout, a new page set resets the cache. One subtlety: if Editor.Pdf.Geometry itself returns null for a page, the slot stays null and is re-queried each time. That is probably acceptable but worth a look. A test should check that laying out pages calls Geometry for no pages, and that repeated lookups for one page call it only once.